The settings form is hard to read because several local variables have unclear or misspelled names: a misspelled assembly variable, a generic temp path, a one-letter drive root, a drive object with an obscure name, and a license request element simply called "local". Please tidy these names so the code says what each value is. Nothing visible should change. The default log location, the free-space check and its error message, the display duration label and the saved license request file must all behave exactly as they do today.

The log file name getter substitutes a folder when the text box is empty or has no directory part. It gets the executing assembly into a misspelled variable, `assmebly`, then builds `tempPath` from the Documents folder and the assembly name. It creates that folder if it is missing and joins it with either "log.bin" or the typed name. The value is not temporary at all; it is the default log folder. I will fold the assembly lookup into one expression and call the result `logFolder`. The creation check and the returned path stay the same.

In the save handler, `p` holds either the first letter of the Documents path or `Path.GetPathRoot(LogFileName)`. The existing comments already describe it as a root, so `root` fits. The `DriveInfo` is named `ozit`, and I cannot tell what that name means, so `drive` is clearer. The condition stays as a non-null, non-empty test. A relative path with a folder still gets no space check. The "File too big" message still shows the same root text, and the `Logger.LogWarning` line is unchanged.

The license request code builds an `XElement` called `local` with email, application, version and deviceid children, then saves it through the save file dialog. Calling it `request` matches the "LicenseRequest" element name. Both the building code and the `Save` call have to use the new name, or the build breaks. The element names and values, including "1.0.5", stay untouched.

The display duration line divides `int.Parse(DisplayCountTB.Text)` by `SampleRates[trackBar1.Value]` with a `(double)` cast on the divisor. I want to drop that cast as noise, but it is only redundant if `SampleRates` already holds floating-point values. I still need to look at how `SampleRates` is declared. If it is an integer array, removing the cast turns this into integer division. The comment's own example, 1000 samples at 2400 sps giving about 0.42 s, would then come out as zero, and 6000 at 300 would only be right because it divides evenly. In that case the cast has to stay, or the numerator must be made floating point, because the goal is no behaviour change. This is the one place where the cleanup can change behaviour.

Since these are local renames, nothing outside the file should depend on them. I will still search the file to make sure no other reference to `assmebly`, `tempPath`, `p`, `ozit` or `local` remains in these methods. I also want to check that `root` and `request` do not shadow a field or another local in the same scope. The `$` prefix on the message string does nothing without interpolation holes, but I will leave the message text alone.

For tests, the duration calculation matters most. A check should fix 6000 samples at 300 sps as 20 seconds and 1000 at 2400 as about 0.42 seconds, not zero. Other checks should confirm the log file name getter. An empty box should return the Documents folder plus the assembly name plus "log.bin". A bare name should land in that same folder, and the folder should be created if it is missing. It is also worth confirming that the saved license request XML keeps the same element names and order.